The designer control misbehaves once it has been unloaded and loaded again, for example when its container switches views. Each reload leaves one more set of DataContext, visibility and parent key-press subscriptions behind. Handlers then fire several times, and the parent window keeps calling into a control that is no longer on screen. Also, any key other than the arrow keys still sends a zero-length keyboard drag. The control should react once per event however often it reloads, and it should leave non-arrow keys to normal key handling.

Right now OnLoaded subscribes OnDataContextChanged and OnIsVisibleChanged on every Loaded, and the comment there already admits that each reload adds another subscription. It then looks up the focusable parent through TryFindFocusableParent and probably hooks OnParentPreviewKeyDown to that parent's PreviewKeyDown. Nothing ever undoes that. The control has no Unloaded handler, so the parent keeps a reference to it after it leaves the tree, and a reload stacks a second PreviewKeyDown subscription on top of the first.

My fix is to remove each handler just before adding it in OnLoaded. WPF delegate removal matches on target and method, so removing a freshly built delegate works, and removing one that was never added does nothing. For the parent, I detach from the old _parent before the lookup overwrites it, because a reload could land under a different parent. I also add an Unloaded handler that detaches from _parent, so the parent stops holding the control while it is out of the tree. I could have moved the subscriptions into the constructor instead, but the parent chain only exists at Loaded, so that works only for the self-events. The remove-then-add pattern keeps all of it in one place. Unloaded followed by Loaded removes the same parent handler twice, which is harmless.

In the key switch, keys other than Up, Down, Left and Right fall through with zero deltas. They still build a CanvasDragThumbDelta and run _keyboardDragCommand. A default branch that calls base.OnKeyDown(e) and returns fixes that. Tests should check three things: after several load/unload cycles, one DataContext change and one key press each fire their handler exactly once; after Unloaded, the parent key handler no longer fires; and a non-arrow key never executes the drag command.